The term insurance benefit information built for a child insured shows no details of the child's actual Term coverage. Only the cov-option product list gets filled in. The result should carry that coverage's information so callers can show the real coverage alongside the available options.

Right now the method queries InsuredCoverages for a Term coverage on the child's InsuredId. It uses that query only as a null check to bail out early, so the coverage it finds is thrown away. Later the method works with a separate `coverage` variable, fetched earlier, to find the applicable coverage product through ICoverageProductHelper and to populate the cov-option product list. Nothing copies the child's term coverage details onto termInsuranceBenefitInformation.

I'll keep the result of the existing query in a local, termCoverage, and keep the same null check and early return. That avoids querying a second time. Then I'll call a populate step with it just before PopulateCovOptionProductList. The helper is probably a new private method in this class, and it still needs writing so that it maps the coverage fields the benefit information type needs. A test should check that a child with a Term coverage gets those fields filled in. It should also check that a child without one still gets the unchanged early-returned object.